The quantity class for formatting values with units is being renamed from RALVONOQuantity to LMSQuantity in the SISystem namespace, and the old name is going away. This file in CommonDataStructures still builds its unit strings through the old type in four setters: SetDouble, SetDoubleWithSquareUnit, SetDoubleWithCubedUnit and SetDoubleSquareUnit. Once the old name is gone, the file will not compile. These setters should produce the same strings as before, using the renamed class, so that values with their units keep displaying the same way.

Each of the four setters stores the raw value in m_RealValue. It then creates a fresh SISystem.RALVONOQuantity, sets BaseUnit and Value on it, and asks it for a display string. SetDouble also turns on ShowRoundedZeroDigits. SetDoubleWithSquareUnit calls GetQuadraticBaseUnit, SetDoubleWithCubedUnit calls GetCubedBaseUnit, and SetDoubleSquareUnit calls CreateFullSIString with eNone, all with 2 as the digit count. The project is moving the quantity type to the LMSQuantity name, so every use of the old type has to follow. The chart axes and the scaling dialog are being moved to the same name at the same time.

The least risky fix is to change only the type name at each construction site and leave the member calls and arguments alone. That relies on LMSQuantity exposing BaseUnit, Value, ShowRoundedZeroDigits, GetQuadraticBaseUnit, GetCubedBaseUnit and CreateFullSIString with the same meaning, which I still need to confirm in the new class. Elsewhere the rename is not purely mechanical. The chart code now takes GetNiceExponent's result as an int rather than a RALVONOExponent, and it uses NormedDouble where it used RALVONOQuantity.NormalizedValue. So I should check that none of these four methods depends on a nested type or enum that moved. The trailing comments still mention RALVONOQuantity.defDisplayedDigitsAfterPoint. They are only comments and do not affect the build, but they now point at a name that is going away.

A test should pin the exact strings each setter produces for a few values and units, including square and cubed units and a rounded zero. That way any change in behaviour behind the rename shows up.